The designer-style initialization code in the Library forms is cluttered with redundant casts. Examples are wrapping AnchorStyles values in extra AnchorStyles casts and passing the font charset as a cast byte. This noise makes the layout code harder to read and review. The wanted outcome is cleaner, equivalent initialization code whose layout and font behaviour do not change.

Right now the anchor assignments wrap AnchorStyles values in casts to the type they already have. PushClose.Anchor is set to a doubly parenthesized cast of AnchorStyles.Bottom, and TextDebug.Anchor is set to a cast of the Top|Bottom|Left|Right combination. The bitwise OR of enum members already yields AnchorStyles, so each cast does nothing. The Font constructor's last argument is written as a cast byte of 0. A literal 0 converts implicitly to byte, so overload resolution should probably still pick the same constructor with the same charset. All of this is boilerplate that adds no meaning.

I plan to drop the casts in place and leave every value untouched. I am not restructuring the initialization method, because the point is readability without any behavioural change. The same pattern appears in the other form, for PushClose and LedgerGrid, so I will clean that up too for consistency. A test only needs to confirm that the controls get the same Anchor flags and that TextDebug keeps a Courier New 8.25pt font with GdiCharSet 0.